The social fight event has no test saying whom a neighbour may attack. A fight must always target a neighbour of a lower tribe level, and a neighbour must never attack itself. Without a check, a change to target selection could quietly produce self-attacks or fights against equal or stronger tribes. I want a test that pins this under the shipped target limit.

I want to pin target selection for the SocialFight event without touching production code. I make one neighbour clearly strongest by setting socials[0].Count to 150, so it has someone weaker to attack. Then I temporarily override the SocialFight entry in conf.SocialCalcs through the existing With helper. The override keeps the shipped other_limit as the last value. The other values are probably roll thresholds, and I set them so every roll passes. That removes chance from the test. I call Play.Due once per neighbour, which stands in for each neighbour getting its yearly chance to attack. After each call I drain the EventManager and keep every event whose name starts with "SocialFight".

The test needs two assertions. The first shows that socials[0] actually attacks someone, so the test cannot pass just because no fights happen. The second checks every fight: the attacker's level from GetTribeLevel must be strictly greater than the defender's. Strict "greater than" is the point. It fails on a self-attack, since a tribe's level equals its own level. It also fails on a fight between tribes of equal level.